In the shark script, the field holding half the screen width is named `pos`. That name reads like a position, so it is hard to see that the sprite-flip check compares the mouse x against the screen's middle. Rename it so its purpose is clear, with no change in behaviour.

Right now `pos` is set once in setup to `Screen.width / 2`. Its only other use is the facing check, where the sprite is unflipped when `pos <= Input.mousePosition.x`. The comment above that check already says facing follows the pointer against the screen's middle, so the value is a fixed screen midpoint, not a position. A reader seeing `pos` next to the Rigidbody2D `move` and the `follow` transform could easily think it is the shark's or player's coordinate. I'll rename it to `screenmiddle`, which matches the comment.

I'm not changing the logic. That includes the integer division in `Screen.width / 2`, which truncates on odd widths, and the fact that the midpoint is captured once and goes stale if the window resizes; both are out of scope here. The field is private and non-serialized, so no inspector data is lost. The declaration, the assignment and the comparison are the only references to update in this file. To test, confirm the shark still flips exactly as before when the pointer crosses the screen centre.